The sample-copying helper that fills score buffers with the -88888 sentinel goes by a single-letter method name, `A`. At call sites in the evaluator it is impossible to tell what it does. Give it a descriptive name so the Viterbi-style scoring code reads clearly.

In the evaluator, `SampleCopier.A(scores, 1, -88888f, offset, count)` is called in three places. Two reset the bins before `firstBin` and after `lastBin` to the -88888 sentinel, so stale scores never seed the next frame. The third wipes each state's row of `searchBins` at the start of every frame. The name `A` gives a reader no hint that this writes a constant across a strided range, so the nearby comment has to carry all the meaning. I want to rename it `Fill`, which says what it does, and leave its signature and behaviour as they are. That is cheaper than adding a wrapper, and it keeps one name per operation.

The method's declaration has to change, and so does every caller in the project. There are probably more than these three, so I still need to search for them. There is no logic change, so existing tests of the scoring output should pass unchanged. A focused check that the out-of-range bins hold -88888 after a step would pin the behaviour down.